In the table report, each group's rows no longer line up with the column headers. There are thirteen headers, but a group gets no row for its cache contexts. So everything from the preset onward sits one header too early, and the group's cache contexts never appear. The report should list each group's cache contexts, with every value under its correct header.

The `headers` list in `TableReport` has thirteen entries. Its doc comment says they follow the order of the rows the constructor adds per group, yet it names only twelve. Per group, the constructor adds name, subgroups, child devices, child indexes, channels, aliases and alarms. Then it adds the preset, or a placeholder text when `group.Preset` is null, and after that intensity, color, fade and hold time. The comment says the placeholder exists to keep the row count fixed. Even so, the count is one short of the headers, and the missing row is probably the one for cache contexts between alarms and preset. I'll insert a row built from `group.Contexts` mapped to each context's `Name`, placed right after `AddAlarmNames`. I'll also fix the comment to list cache contexts.

A one-line `table.AddRow` is enough here, since it only needs the names, with no separate helper like `AddAlarmNames`. A group with no contexts then still gets an empty row, so the count stays fixed. Whether `Contexts` can ever be null still needs a look, because `Select` would throw on it. A test should check that each group produces exactly as many rows as there are headers, with contexts between alarms and preset, including for a group with no contexts and one with no preset.